The view classes in this partial `View` file can only be used through `IClsDatabaseView`. Code that works generically with any table or view through `Unique.Utilities.IClsDataDefinition` cannot reach their fields, their name or their meta properties. Each nested view already exposes `ViewFields`, `ViewName` and `GetMetaProperties`, but none of them is tied to the shared data-definition contract, which now names these `DataFields`, `TableOrViewName` and `GetMetaProperties`. Every view here should satisfy that contract with its existing members. Existing callers of `IClsDatabaseView` should keep working unchanged.

Each nested view in this `View` partial class has the same shape. `ViewFields` lazily fills `m_DbFields` from `GetFields()` and implements `IClsDatabaseView.ViewFields`. `ViewName` returns `ViewNameShared` and implements `IClsDatabaseView.ViewName`. `GetMetaProperties` builds a `MetaSchemaProperties` with the action class "Connectivity" and implements nothing at all. So these views can be used as `IClsDatabaseView` but not through `Unique.Utilities.IClsDataDefinition`. Any generic code written against that interface cannot treat them like other schema objects.

The need comes from how the data-definition contract is shaped now. Some other view classes bound `ViewFields` to `IClsDataDefinition.ViewFields`, and some already bound `GetMetaProperties` to `IClsDataDefinition.GetMetaProperties`. The members the contract expects now appear to be `DataFields` and `TableOrViewName`, which are neutral between tables and views, together with `GetMetaProperties`. Probably the interface was renamed so that tables and views share one vocabulary. The views in this file never joined the contract, so they need to be wired in the same way as the rest.

I could add new properties named `DataFields` and `TableOrViewName` that forward to the existing ones. That would double the surface of every view and invite drift between the two copies. VB.NET allows one member to implement several interface members through a comma-separated `Implements` clause. So `ViewFields` can implement both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`, and `ViewName` can implement both `TableOrViewName` and `IClsDatabaseView.ViewName`. `GetMetaProperties` gains `Implements IClsDataDefinition.GetMetaProperties`. No bodies change: the lazy `GetFields()` load, `ViewNameShared` and the "Connectivity" action class all stay as they are. Existing callers see the same public names.

A member `Implements` clause only compiles if the containing class lists `IClsDataDefinition` among its implemented interfaces. I still need to check each nested class declaration in this file and add that interface where it is missing. I also need to make sure the class satisfies every other member of `IClsDataDefinition`. If the contract has members beyond these three, the build will tell me. The return types must also match exactly: `DBFieldCollection` for the fields, `String` for the name, and `Unique.Meta.DBSchema.MetaSchemaProperties` for the meta properties, which they already are. I use the fully qualified `Unique.Utilities.IClsDataDefinition` name to avoid depending on imports in this file.

The same rewiring is needed in the sibling view files, including the billing-account and user views and the work-order view. Any view still pointing at the old `IClsDataDefinition.ViewFields` has to move to `DataFields`, or the build breaks. Every view in the project that the generic code might receive probably needs the same treatment, so I should search for remaining `Implements IClsDatabaseView.ViewName` lines that lack the data-definition mapping.

A test should cast each of these views to `IClsDataDefinition`. It should check that `TableOrViewName` equals `ViewNameShared`, and that `DataFields` returns the same collection instance as `ViewFields`, so the lazy cache is shared rather than rebuilt. It should also check that `GetMetaProperties` through the interface still contains "Connectivity" in `ActionClass`. A second assertion through `IClsDatabaseView` should confirm that the old path behaves identically.